Local accounts keep each password in accounts.xml exactly as the user typed it. Anyone who opens the file can read it there. New accounts should store only a salted value derived from the password, and signing in must check against that. Existing accounts that still have the typed password should keep signing in as before.

Right now `SignIn` in `Session` picks the first `user` element whose `name` attribute equals the username and whose `password` attribute equals the typed password. `LocalSession`'s registration writes that `password` attribute straight from the input. Both sides have to agree on the new form. So I'll put one protected static helper on `Session` that derives the stored value, and call it from registration and from the sign-in check.

The helper uses PBKDF2 with SHA-256, 600000 iterations and a 32-byte output. Registration passes a fresh 16-byte salt from `RandomNumberGenerator`. I keep the salt and the derived bytes together in one attribute as base64 "salt:hash". That way sign-in reads the salt back from the entry itself, rehashes, and compares the whole string, with no second attribute to keep in step.

A user element that has no hash falls back to the old direct comparison, so existing files still work. A malformed hash value would make the base64 decode throw, which I accept because only our own code writes it. The sign-in test should register an account with password "pw" and confirm that it still reaches the menu. It should also check that accounts.xml no longer contains "pw" as an attribute value.